ResultInfo is becoming a value type, so the local return_error helpers in this file no longer compile: each defaults its ResultInfo parameter to null and compares it to null. They should still accept "no argument", replace a missing or Ok result with a Bad_arguments error, and pass any real error through unchanged.

Both return_error local functions take an optional ResultInfo that defaults to null. If the argument is null or IsOk, they replace it with a new ResultInfo carrying Result.Bad_arguments. The message is "Asite.RequestFileDownload.version == null" in the first helper and "undefined" in the second. They then call answer with project, the result and null for the remaining values. That only works while ResultInfo is a reference type. Once it is a struct, the null default and the null check stop compiling.

I will make the parameter a nullable ResultInfo and read the result through .Value. I could default to default(ResultInfo) instead, but a zero-initialised struct could be mistaken for a real result. Nullable keeps "nothing passed" distinct. After the if, the variable always holds a value, so .Value cannot throw. Callers passing a plain ResultInfo convert implicitly, though I still need to check each call site compiles. A test should cover three calls: no argument, ResultInfo.Ok, and a genuine error. The first two must reach answer as Bad_arguments with the right message, and the error must pass through unchanged.